The NRF Connect SDK download dialog still uses the old names for starting background work and reporting progress. Those names are misleading: "run on UI thread" is the wrong picture for a job that downloads NRFUtil, unpacks it, installs the SDK manager and queries the SDK list, and "set progress" hides that a status message goes with it. The shared invoker and progress-context API is being renamed to say what it does, so this dialog has to move to the new names. It must still show the same status messages and the download percentage while the SDK list loads.

Right now ConfigureWindowAndCreateControl stores the service and starts LoadSDKList through service.Invoker.RunOnUIThreadAsynchronously with an initial StatusReport of "Loading..." and -1. It keeps the result in FetchTask and then returns a new NRFConnectDownloadDialog. LoadSDKList reports each stage through context.SetProgress. It downloads NRFUtil if the executable is missing, extracts it, installs the SDK manager if bin/nrfutil-sdk-manager.exe is absent, and then queries the SDK list. The download helper also calls SetProgress from its DownloadProgressChanged handler, passing e.ProgressPercentage / 100.0.

The need comes from the shared API. Its old method names say the wrong thing about where the work runs and what a progress update carries, and they are being replaced across the project with RunAsync on the invoker and ReportStatus on the context. Once that happens this file stops compiling unless it follows. I want a straight rename of every call site here. I could leave a compatibility alias with the old name on the invoker, but that keeps the misleading name alive, so I will not. The arguments stay the same: the same StatusReport objects, messages and values. The dialog should therefore look and behave exactly as before.

One spot needs care. The DownloadProgressChanged lambda is called by WebClient, probably not on the thread that started the task. It now calls ReportStatus from there, just as it called SetProgress before. I should check that the renamed context still accepts updates from any thread and passes them to the UI the way the old one did. The -1 value, which seems to mean progress of unknown length, also has to keep the same meaning under the new method. Any other callers of the old names in the project need the same update, and I still need to search for them.

A test or manual check should open the dialog on a machine without NRFUtil. It should confirm that the statuses appear in order: downloading (with a growing fraction), extracting, installing the SDK manager, and querying the SDK list. It should also confirm that FetchTask completes with the list, or fails with the same exception messages as before.